Publishing from a source folder entered with a trailing path separator gives component files the wrong relative paths, without the folder's own name. The list should match what the same folder gives without the separator, so published paths and the saved copy stay consistent.

The component file list probably builds each file's relative path from the source folder's name, taken from the configured path. With a trailing separator, Path.GetFileName returns an empty string. The folder name then drops out of every RelativePath, and the server-side layout no longer matches a publication made without the separator. Upload and save-copy may still seem to work, which hides the problem. Rejecting such paths at selection time would annoy users who type or paste them. I would rather normalise the path where the folder name is derived, trimming trailing separators (both the primary and the alternate one) before taking the name. I still need to check whether other places split the source folder the same way, and to keep a root path from being trimmed to nothing.

I extend the existing publish test. It appends Path.DirectorySeparatorChar to config.SourceFolder after capturing the name. It then asserts that the ordered relative paths are exactly folderName and folderName + "/sub", with a forward slash. The existing checks on uploads, the saved copy and temp cleanup still hold.